When a formula in the parameter grid fails to compile, the error is marked on the wrong row. This gets worse the further down the grid the bad row is, and worse again when multi-parameter rows sit above it. Grids with multi-parameter rows can also fail to compile even when every formula in them is valid. The designer should flag exactly the row whose expression is broken, in both the full verification and the single-row verification. A grid of valid rows should compile cleanly whatever mix of row types it holds, so users can trust the red marks when fixing formulas.

The verification code builds one C# source string for the whole grid. A header comes first, which the comments call seven lines. Each expression row then gets its own class, public_classN, with a public_functionN that returns the arithmetic. For every row, errorlinecount records how many source lines it took, and GetItemNumber walks that list to turn a compiler error line back into a grid row. VerifyAll and the single-row verification both follow this pattern, so whatever I fix has to be fixed in both.

The counts are wrong. Each generated class block is: the class line, an opening brace, the function signature, an opening brace, the return statement, two closing braces, and a trailing blank line from the double newline. That makes eight lines, but every expression branch adds 9. GetItemNumber also starts its running total at 0 and ignores the header lines. So each row pushes the mapping off by one more line, and the missing header offset shifts everything from the start. I will change every count to 8 and start curr at 7, matching the header the comments describe.

Multi-parameter rows are the second problem. They always emit a class named public_class0 and record 1 line, even though the block is the same eight-line shape. The wrong count throws off every row after them. The fixed name also collides with the expression row that already uses suffix 0, and with any other multi-parameter row. That is probably why valid grids fail to compile. I will name the class after the row's position using this.items.IndexOf(item) and count it as 8. The other option is a separate counter just for multi-parameter rows. I reject that because it could still collide with the expression rows' suffixes. The expression branches use i, which is probably the same item index, and that needs a check. Row references in items are distinct, so IndexOf gives each row its own suffix.

The source also appears to be one closing brace short. The header probably opens a block that nothing closes. I will append "}\n" at the point where both methods call CompileAssemblyFromSource, rather than putting it inside the loop. Because it goes after all the rows, it does not disturb the per-row line counts. If it were missing, every compile would report an error at the end of the source, and that error would map past the last row.

Evaluate reuses the compiled result in cr, and the multi-parameter class only returns 1. Renaming it should therefore not change any evaluated value, but I still need to check that nothing looks up public_class0 by that exact name for a multi-parameter row. I also need to confirm the header really is seven lines in both methods. The comment in the single-row method says they match, but if either header changes, the starting value in GetItemNumber has to change with it.

Tests should pin these down. A deliberate syntax error in the first, a middle and the last expression row must be reported on exactly that row, in both VerifyAll and the single-row path. The same must hold when one or more multi-parameter rows come before the broken row. A grid of all-valid rows that includes two multi-parameter rows and a row at index 0 must compile with no errors. A grid with no rows at all must compile cleanly with the closing brace in place.